In the food material item's buy handler, the number parsed from the count label after the "/" sits in a variable called `quantity2`. That name gives no hint that it is the held amount in a "needed/held" label. It should get a descriptive name so readers don't confuse it with `Quantity`, the needed amount.

Right now the buy handler takes gold through `Global.Player.SetPlayerGold(-Price)` and refreshes the panel's resources. It then reads the count label, parses the part after the "/" into `quantity2`, and writes back `Quantity` followed by "/" and that value plus one. When the new held value reaches or passes `Quantity`, it hides the buy button and the price. The logic works. The trouble is only that `quantity2` sits next to `Quantity`, which means the needed amount, so it reads like a second copy of the needed count. The comment nearby already says this bumps the held side. The cooking panel uses the same parsing and is getting the same rename, so both places should use `heldQuantity`.

This is a rename and nothing more. The parse, the increment, and the `>=` comparison stay exactly as they are, and I am not extracting a helper or changing the label format. There is no new edge case. A label with no "/" still behaves the same way, because `IndexOf` returns -1 and the whole text gets parsed. Because behaviour doesn't change, the existing tests are enough. It's still worth checking that buying on a "3/2" label gives "3/3" and hides the button.